A till assigned to a cash drawer should survive a restart. Today, after signing out and starting again, the drawer probably no longer holds its till or its running balance, so paying into it fails or starts from the wrong amount. The drawer should keep both across starts.

If a till is assigned with AssignTillToCashDrawer and 25.00 is paid in, its balance reaches 125.00. My guess is that the drawer-to-till link, and maybe the balance, lives only in memory. Then a second session that skips the assignment and goes straight to PayInTill finds no till in the drawer, or a fresh one. The fix is to store the assignment and the till balance with the rest of the persisted state and reload them at startup. The other way, having every session reassign the till, would hide the bug rather than fix it.

The test I want runs two sessions through ShellSession. The first signs in, assigns till 1, pays in 25.00 and signs out. The second uses RunOnLastOutput, which I expect carries the first session's state forward. It only signs in, pays in 10.00 and signs out. The test must check that PayInTill reports OK and that the balance reads 135.00. That proves both the link and the earlier pay-in were kept, not just one of them.